The public-pages tests barely exercise two features. The WhatsApp webhook test only proves that an unknown number gets the "reply with their admission number" prompt. Nothing checks that a parent the school knows gets the menu, or that choosing fees returns the child's real figures. The group dashboard test only asserts that Hillside has at least one active student, so wrong fee-collected or arrears totals would pass unnoticed. Both paths should be tested end to end against a student with a known bill and a part payment, with exact amounts.

Right now the WhatsApp test builds one webhook body for one stranger's phone, saying "Hello". A local `Post(secret)` helper signs that fixed body, and the test checks that the wrong secret returns Unauthorized and the right one produces a single reply. The group dashboard test reads the dashboard once and asserts that `activeStudentCount` is at least 1. Neither test touches money. A parent who is recognised, and the billed and paid figures the dashboard reports, go unchecked. Those are the answers people act on.

Both tests need the same thing: a student with a known fee and a known part payment. I want one helper on `PublicApp` that takes a name, a fee and an amount paid, then returns the student id. It creates a fresh class, adds the student, creates a fee category tagged with `Tag`, and adds a fee template for `TermIds[0]` aimed only at that class. It then finds the student's bill and posts a cash payment against it. A class of its own means the bills list (pageSize=100) holds exactly one bill for that student, so `Single` on `studentId` is unambiguous. I am probably relying on the template producing the bill right away; if billing turns out to be deferred, the helper needs a wait instead.

For WhatsApp, the single signed-body helper becomes a static local `Message(phone, text, secret)` that defaults the secret to "local". Any number and any text can then be sent without copying the JSON. I also add a small `Text` reader for the reply body. The stranger checks stay as they are. Then I register a parent through the fixture's `AddParentAsync`, linked to a student billed 300 with 120 paid. I send "Hello" and expect "2. Fees / balance" in the single reply. Then I send "fees" and expect the second reply to read exactly "Billed: GHS 300.00\nPaid: GHS 120.00\nOutstanding: GHS 180.00". Pinning the whole string catches formatting as well as the arithmetic. One detail needs a look: I send from the international form of the number but read the outbox by the local number. The stranger's lookup used the international form, so `Outside.WhatsAppAsync` probably normalises both. The two-argument overload probably waits until two messages have arrived; I take index 1.

There is a near-copy of the unknown-parent webhook test among the background job tests. Once this one covers the signed stranger path, that copy can go, so the webhook is tested in one place.

For the dashboard, the fixture is shared, so other tests may add students and payments to Hillside. Absolute numbers would be fragile. I read `activeStudentCount`, `feeCollectedThisTerm` and `arrearsOutstanding` as int64 into a local `HillsideAsync`, bill a student 500 with 200 paid, and read them again. The expected change is one more student, 20000 collected and 30000 outstanding, because the amounts are in pesewas. Comparing all three in one assertion shows every figure at once when something drifts. The `dashboard` and `hillside` locals go away.

The tests should pin down several things. A wrong signature is still rejected. A known parent is offered the menu. The fees answer is computed from that child's bill and payment, not from school-wide totals. The dashboard's collected and arrears figures move by exactly the cash paid and the balance left, in the minor unit.